Ads in the money/ad manager misbehave across scenes and repeated use. The banner can be requested twice at startup, so a second one may appear. Restarting the interstitial timer doesn't actually cancel the earlier wait, so waits pile up. Each time the rewarded ad is shown, the player's reward fires one extra time. Each ad action should happen exactly once.

Three separate duplication bugs live in this script. In the initialisation path (probably Start) after MobileAds.Initialize, BannerReklamAl is called unconditionally, but the first scene's sceneLoaded handler may already have created and shown a banner, so I should only request one when BannerReklam is still null. In the static restart path, StopCoroutine(para.InsterstitialCoroutine()) creates a brand-new enumerator and stops that, not the one already running, so every restart leaves the old wait alive and a new one starts beside it. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, null-checking it for the first call.

OdulluReklamGoster subscribes OyuncuyuOdullendir to OnAdRewarded every time it runs, so after n showings one reward grants n payouts. Unsubscribing before subscribing is the smallest change; moving the subscription to where the rewarded ad is created would also work, but I'd have to check whether that path is re-run on reload and could reintroduce the duplication. A test should show one banner per session, one interstitial per timer period after repeated restarts, and exactly one reward per rewarded-ad completion after several showings. The ball-rotation index fix elsewhere is unrelated to this.